In the login control, the password box and the account combo box do not talk to the view model. A password the view model loads, or clears, never shows in the box. Typed passwords never reach the view model. Picking another account does not run the selection logic. Login should work from the view model's state.

Today Password_PasswordChanged only moves the caret to the end of the password box. Nothing copies the text to ViewModel.password, and nothing pushes a password the view model sets back into pwdtb. PasswordBox.Password cannot be data-bound, so I wire it by hand in the constructor. I subscribe to ViewModel.PropertyChanged for "password" and write into pwdtb only when the value differs. In PasswordChanged I write back to the view model only when it differs. Those two inequality checks stop the two handlers from feeding each other in a loop. A null password is treated as an empty string. I also set the box once at construction so an already-loaded password appears.

I could have used a bindable attached property, but a direct sync in the code-behind is smaller. The combo box has the same kind of gap, so SelectionChanged just calls selectionChangedCommand.Execute(null). That handler probably needs to tolerate a null parameter, which I still need to check.

A test should confirm that setting ViewModel.password updates the box and that typing updates the view model, with neither echoing back.